In the test harness's scene setup, objects on the PlayerFinder layer do not react to the player the way they do in the game. A progress trigger on the ground should fire when the player walks into it. It should then update story or NPC progress and save it. NPC player checkers should only ever touch the player's hit box, boxes and monsters.

The static setup in Scenes clears shared state, hooks sceneLoaded, builds the fade canvas and loads the Logo scene. It never sets Physics2D layer collisions, so the harness probably runs with Unity's default matrix, where every layer touches every other. In the game, the project's Physics 2D settings decide which layers a PlayerFinder meets. Here a finder can hit things it should not, or its enter and stay events come out differently from the game. That breaks the progress-trigger test and the NPC checker behaviour.

I will set the matrix row in code once, before any scene loads. For PlayerFinder against each of the 32 layers, IgnoreLayerCollision is true unless the layer is Player_Hit, Object or ObjMon_Hit. I chose this over setting flags per collider because the rule is per layer, and the builders already put finders on that layer. NameToLayer returns -1 for a missing layer, so those layer names need to exist in the project. The other builders also make the finder boxes taller, 3 instead of 1, so they reach a player standing on the ground. The test should check that walking right into a ground trigger sets b_Used, sets the NPC's progress and page, and that the value survives a save and reload.